Property initialisation has three related defects. When a type alias cannot be resolved, the property warns that it will use the inferred type but never does. Equality between two properties holding equal boxed numbers returns false. The nice name is lost whenever a property is re-initialised after deserialisation or processing. All three should behave as their intent suggests.

In the initialisation path, `TypeAlias.TryGetType` fails and the warning says "Using the inferred type instead". But `typeForAlias` is left as whatever the out parameter held, probably null, so the enum parsing that follows gets no usable type. Assigning `typeFromValue` in that branch makes the code do what the message promises. In the comparison method, `Value == other.Value` compares two `object` references, so separately boxed equal numbers are unequal. `object.Equals` uses value equality and handles nulls on either side, which is why I prefer it to calling `Value.Equals` directly.

The deserialise and `Process` paths call `Initialise` with only the name, value and alias, so the computed `NiceName` (defaulted to `Name` when empty) gets dropped. I pass it through. The `Initialise` signature needs a look to confirm it accepts a nice-name argument. Tests should cover three cases: equal boxed ints compare equal, a missing alias still yields the value's type, and `NiceName` survives `Process`.